The options dialog leaks resources. Each tooltip it creates is never tied to the form, so it outlives the dialog when the form is disposed. A process it starts is never disposed after the wait. Both should be released together with the dialog.

Right now ToolsLoad creates a ToolTip with the parameterless constructor. Nothing owns that object, so disposing the form does not dispose the tooltip. Its native window and its hooks on the controls stay alive until finalization. Separately, after proc.WaitForExit(10000) the Process object is dropped without Dispose, so its handle is held until the GC gets to it.

The usual WinForms pattern is to pass the form's components container to the ToolTip. The designer-generated Dispose probably already disposes components, but I still need to confirm that. components may be null when the designer never added anything, so I create the Container lazily before handing it in. I considered keeping the tooltip in a field and disposing it manually, but that duplicates what the container does. The same tooltip pattern applies to several other dialogs and should be fixed there too. On the process side, Dispose sits after the wait, inside the try. If an exception is thrown before that point, the process is still not disposed, so a using block might be cleaner. A test should check that disposing the form disposes its tooltip.